In the offline mock backend, the battle rewards notification always reports its battle mode as EssenceMine2V2, whatever node the player actually fought on. An offline PvP battle's rewards should carry the mode of the world map node that was played, so the client shows and credits that result correctly.

CreateBattleRewardsNotification in MockGameRpcService fills in a BattleRewardsNotificationTO with the map level template id, hero deck and rewards, but it hard-codes battleModeType to BattleModeType.EssenceMine2V2. That was tolerable while only one kind of multiplayer battle reached this path. Now BattleResultDialog is meant to send any result that is not from a single-player map, offline PvP included, down the multiplayer route, with rewards arriving as a BattleRewards notification. A fixed mode would then mislabel a PvP node's result. The player's selected node is the honest source: I look up gameConfigHandler.config.worldNodes by localPlayer.player.battle.selectedWorldMapNodeId and take its battleMode. That is better than guessing the mode from the map level template. One edge case: if no node is selected, or the id is missing from the config, the lookup throws, so I should check how this path is reached. The test should start a PvP node's battle through the menu and assert that its rewards, hero pieces and trophies are shown and then credited to the player.